The response parsers in the Mobydic OBD2 code stop at the wrong place. After a frame is read, the loops that walk the ECU records use the second byte of the receive buffer as the frame length. By then that byte holds frame data, not the length. Depending on its value, the parser skips records from other ECUs or keeps reading past the real end of the data. Every record-walking loop in this file should be bounded by the real received length. Then multi-ECU answers are parsed completely and nothing is read beyond the frame.

In this file, each response handler reads a frame into bufferObd2, logs the buffer as "TmpBuffer", and then loops over fixed-size records. For each record it checks whether bufferObd2[i + 2] equals ecuTarget. The loop condition is i <= bufferObd2[1] - 8 or i <= bufferObd2[1] - 7, depending on the record size. A comment above the first such loop already names the problem. The read loop has overwritten index 1, so the bound comes from a data byte, and the other loops that use bufferObd2[1] share the fault.

The root cause is the read loop itself. It writes the frame starting again at index 0, over the slots that held the sync and length bytes. The length survives only in a local variable captured before that loop, lengthBuffer. I still want to check in each affected method that lengthBuffer is in scope and holds the frame length read before the overwrite. What the loops need is the number of valid bytes. Whatever value happens to sit in the second received byte is the wrong bound. If that byte is small, the loop ends early and drops answers from later ECUs. If it is large, the loop keeps testing bufferObd2[i + 2] against stale bytes from an earlier frame, or beyond the frame altogether.

The fix is to replace bufferObd2[1] with lengthBuffer in each loop bound and leave the stride and the record offsets as they are. The code suggests two other ways to do it. One is to put the length back into bufferObd2[1] after reading. That would corrupt the data byte the parser relies on, and the logged buffer would no longer match what came in. The other is to start the read at index 2 so the header survives. That would shift every i + n offset in every handler, which is far riskier than changing one expression per loop. Keeping the bound in a local also matches how the sibling files handle it: one now bounds its loops with data_length and another with cntReadBuffer.

The mixed-stride loop needs care. It steps by 10 but bounds with 8, and it reads the status byte at a different offset from the second record on. Its comment warns that changing the stride or the offset on its own reads the wrong byte. So I change only its bound, in line with the parallel fix elsewhere. I update the comment on the first loop so it explains why lengthBuffer is the bound, and I drop the note that other loops still use bufferObd2[1], since none will.

For edge cases, if lengthBuffer is below 7 or 8, the loop condition is false at i = 0 and nothing is parsed, which is right for a frame too short to hold a record. The record length and the loop's data-end bound also differ by a header, so I want to confirm that the highest index reached, near i + 7 or i + 9 at the last step, stays inside bufferObd2 for the largest lengthBuffer the protocol allows. The twin method in the other file gets the same treatment with data_length, and its header comment about the overwrite is updated to match.

A test should feed a handler a captured multi-ECU frame where the second received byte is deliberately unrelated to the length. One case should have it smaller than the length and one larger. The test then asserts that every record for ecuTarget is found, and that no record is taken from bytes past lengthBuffer. A second case should use a frame shorter than one record and assert that nothing is parsed.